The dPanel main window lets an operator talk to a logger, edit its configuration and watch live data. It gives no way to look back at what the logger has already stored. Operators need to pick a time window and an event type and see the stored events. The types are the analogue channels (temperature, PSU voltage, side-band and relay currents), digital, system errors, unit parameters, captures and syslog. The results should appear as a table and, where it makes sense, as a zoomable time chart. An empty range or a failed request should be reported clearly.

Today the main tab control holds the comms, config and real-time tabs, and nothing else. The code-behind already has presenters for query results, including AnalogueEventsPresenter, CapturesEventsPresenter and SyslogsPresenter. It also has a query path that shows query.ErrorMessage through SimpleMessageBox. So the data side mostly exists. What is missing is a place in the form to choose a range and a type, and to show the answer. I'll add a fourth tab, "Historic", at TabIndex 3 after RealTimeTabPage, so the existing tabs keep their order.

The layout is a panel docked to the top and 32 pixels high. It holds two DateTimePickers for start and end, a DropDownList combo for the event type, and a Query button. Below it sits a read-only DataGridView docked Fill, and a chart docked to the bottom. The tab adds the grid first, then the chart, then the panel. That reverse order makes the top panel and bottom chart claim their edges before the grid fills what is left. The pickers use a custom "dd MMM yyyy HH:mm:ss" format because a date alone is useless for second-level logger data. In the code-behind I'll seed them with an hour-wide UTC window. The click handler treats the picker values as UTC.

The combo lists the items in a fixed order. Each analogue-style entry shows its channel number in brackets: 1, 2, 31, 27, 29, 0, 20, 15. The code-behind maps each index to a channel through a parallel array. "Captures" and "Syslog" come last and sit past the end of that array. I'd rather keep the labels in the designer and the mapping in code than attach objects to the items. The order is the contract between the two, so I must keep them in step. The test also picks types by index, 0 for temperature and 9 for syslog.

The chart gets one ChartArea. Its X labels use the "HH:mm:ss" format, and CursorX.IsUserSelectionEnabled lets the user drag to zoom. It gets two line series with DateTime X values, because the paired-analogue types need two traces. The handler clears both series before each query. The chart's MouseUp goes to the existing Chart_MouseUp handler, which I expect is shared with the real-time graph. I still need to check that it copes with this chart as sender.

The Query button starts disabled. Something in the connect and disconnect handling has to enable it once a logger is connected. I'll verify that in the code-behind. Otherwise the tab looks dead. The grid needs BeginInit and EndInit around its setup, and the tab and panel need SuspendLayout and ResumeLayout calls like the rest of InitializeComponent. The new fields go next to RealTimeTabPage. The project also needs a reference to System.Windows.Forms.DataVisualization if it does not have one already.

Tests should drive the form. The first sets the pickers, selects the temperature index and clicks the Query button. It then checks that the grid's DataTable has a "Temperature (°C)" column with plausible values, and that the chart's first series has one point per row. A syslog query over a window starting a minute earlier should contain "System startup". The second test checks the messages. An empty range should report "There are no events stored on the logger for that query." and a dropped connection should report the transmission error. A lower-level test should page through the analogue events within the range.